Two behaviours from the class rework have no coverage. The Alchemist now starts with a core ability chosen in its first trait, Flaming Lance by default. Once combat begins, pressing key 1 should throw that potion: it uses one charge and puts a live ability attack in the world, without needing Herbs. The Ninja does not list Ability Power in its combat stats panel. That line should appear as soon as the Ninja learns Critical Mass, because from then on the stat matters to him.

The Alchemist's trait blocks used to offer Frostbolt or Astral Wave, then Scavenge or Gumball Collector, and its base ability was the healing potion. Now the first block offers Flaming Lance or Astral Wave, the second is the shared ability-upgrade block, and Scavenge and Gumball Collector move to the rare pool. Its character sheet also sets the minimum ability cost to zero, because Herbs are for crafting, not casting. That is a lot of rewiring. The guarantee I care about is that the default first core ability is a potion-lance ability sitting in slot 0 and that key 1 actually fires it. The test starts an Alchemist run and waits until combat is in progress, since casting before then probably does nothing. It reads the charges, presses Alpha1, and checks that exactly one charge is gone and that a live Attack flagged as an ability exists.

The second test covers the combat stats panel. It probably shows a class's primary stats and hides the others until they become relevant. Ability Power is not one of the Ninja's primary stats, so its stub should start inactive. Granting Critical Mass for free should switch it on straight away, with no panel rebuild or scene change in between. I build the talent directly and call Initialise(-1), whose meaning is unclear, instead of driving the shop, so the test stays about visibility alone.

Menu tests for upgrading the chosen core ability through the second trait are handled separately.